For windows with no title, the header item in the desktop menu can show the process name of a previously selected window instead of the current one. Switching between showing the title and the process name also leaves the header unchanged for such windows. The header should always reflect the current window.

When a new window is picked up, the code reads its title into objText and sets hdrTitle, falling back to HdrProc() when the title is empty. HdrProc() ends by returning hdrProc, so it probably reuses that cached field when it is already filled. Since hdrProc still holds the previous window's value at that point, an untitled window likely inherits a stale process name. Separately, SetTsmiHeaderText bails out when objText is empty, so toggling hdrSwitched or the SwDtWinAppProc setting never refreshes tsmiHeader for untitled windows.

I'll clear hdrProc to null before hdrTitle is computed, so the fallback resolves the current window. I'll also drop the early return in SetTsmiHeaderText. The early return seems meant to avoid showing an empty title, but hdrTitle already falls back to the process name, so setting the text is always meaningful. The existing line that reassigns hdrProc from the setting stays as it is. A test should select a titled window and then an untitled one, and check that the header shows the second window's process. It should also check that toggling changes the text for an untitled window.